The exporter fails in two ways when client rows are missing. A budget line with no resource makes it crash while copying overhead percentages. When one resource matrix has no client row, every matrix after it loses its yield. Lines and matrices without client data should just be skipped, so the rest exports correctly.

In the overhead-copying block, the comment already says tablaP can be null when the line has no resource. Still, the code dereferences tablaP.Oid before calling FindClientRowById, so a resource-less line throws instead of falling through the existing null check on regCodigoBasico. I'll guard the lookup so a null tablaP gives a null regCodigoBasico. That reuses the branch that already skips lines without a client row, and I don't need a second check around the whole block.

In the yield loop over the QueryTable rows, a null tablaN hits a return. That ends the whole method, so every later matrix silently keeps no yield. The comment describes this behavior, but nothing in the visible code says it is wanted. Changing it to continue skips only the matrix that has no client row. I'll rewrite the comment to match. Tests should pin down two things. A line with no resource exports without an exception and gets no copied percentages. A matrix with no client row in the middle of the result set still lets the later matrices get their yields, with the missing-yield default of 1 still applying.